Synchronising the save game only writes the local file. The server copy is never fetched, and local changes are never sent up, despite the online task system. Synchronise should also pull the server copy when the caller asks for it or when none has been fetched yet. Otherwise it should push any pending changes, so progress carries across devices and sessions.

Today Synchronise calls Save and stops, and its comment admits that forceDownload is ignored. DownloadSaveGame has an empty body, so nothing ever talks to the server. There is already state for this: _s_downloadSaveGame appears to record whether a download has happened, and s_requireUploadSaveGame marks local changes since the last upload. There is also an OnDownloadSaveGameTaskFinished callback. I will keep the local Save first, so disk is always current. After that I download when forceDownload is true or no download has happened yet, and otherwise upload only if the upload flag is set. Download takes priority because uploading before we know the server's state could overwrite newer remote data.

For the download, I queue an OnlineTask_DownloadSaveGame through OnlineManager, but only if FindTask finds none already pending. That way repeated Synchronise calls don't stack requests. This follows the guard I'm adding to the leaderboard Load. The unused P31RestKit and ArabicSupport usings go. UploadSaveGame probably needs the same task wiring and deserves a look. Tests should pin down that a forced or first sync queues exactly one download, that a sync with pending changes uploads, and that a sync with no pending changes does neither.